The comments on the duplicated delegate declarations guarded by REPEATED_MEMBERS point to partial-class files by number, such as "Navigator.6.Designer.cs". Those numbered names are now out of date, so a reader cannot tell where the built copy of NodeHandler, NodesHandler or BoolNodePeopleCountViewHandler actually lives. The comments should name the file where that copy really is.

In this Navigator partial, three delegates are wrapped in #if REPEATED_MEMBERS: NodeHandler, NodesHandler and BoolNodePeopleCountViewHandler. Each wrapper has a comment saying the same signature is also declared in Navigator.6.Designer.cs and that only one copy is built. The other partial now goes by a descriptive name, Navigator.ImageIndexAndHandlers.Designer.cs. Because of that, the comment sends the reader to a file that no longer exists under that name. The code itself does not change. The guard still leaves these copies out of the build, and the signatures stay the same. All I need to fix is the file reference in each of the three comments, using the same wording.

I am keeping the #if blocks rather than deleting the duplicates. The other partial is where the built copy lives, and these guarded copies show readers the signatures locally. The CoordinatorViewer partials are getting the same kind of comment update, so the cross-references stay consistent across the project. Since the guard means this code is not compiled, there is nothing to test at runtime. I should search for any remaining "Navigator.6" references and make sure the renamed file really holds these three delegates.